A chronometer started on a Timer that has just been created does not count up the way it should. After about a second of play its positive time ought to read about one second. Chronometers are expected to work on the very first start, with no earlier countdown run on the same component, so this case needs to be fixed and covered by a test.

Today the only Timer test builds its scene inline. It resets EngineHost, creates a text object with a TextMeshProUGUI and adds a Timer. It then checks countdown padding and getFormattedTime output. Nothing exercises the chronometer path, and nothing exercises it on a component that has never run a countdown. The failure probably comes from some Timer state that only a previous run sets up. I still need to look at Timer itself to find where the chronometer start reads that state before it is initialised. That fix is in the Timer source, not here.

On the test side, I pull the reset-and-build setup out of the existing test into a small static helper that returns the Timer, so both tests start from the same clean object. Copying the setup would let the two drift apart. The new test calls setTimer with the first argument 5, a time of 0 and the first flag true, which I take to be the chronometer switch. It runs the engine for one second and asserts that getPositivieTime() falls between 0.9 and 1.1. The range is there because frame stepping will not land exactly on 1.0. The existing padding test keeps its assertions and only takes its Timer from the helper.